The speech tests switch the language to Dutch and "makkelijk" off for the entire lifetime of the test class. They only restore these settings afterwards, in Dispose. The settings should be changed only around the steps that need them and reliably put back, the same way the Bible and knowledge tests already do it.

Right now SpraakTests reads "taal" and "makkelijk" in field initialisers. Its constructor sets them to "nl" and "uit", and Dispose writes the old values back. Those are shared settings, so they stay changed for every test in the class, not just the steps that depend on them. BijbelTests and KennisTests each carry a private Met that sets values, runs an action, and restores them in a finally block. AssistentTests has the same constructor/Dispose pattern that SpraakTests has.

I'll move that Met helper into TestHulp and have the Bible and knowledge tests call TestHulp.Met. That removes the duplicate copies. Then I'll strip the settings handling out of both the SpraakTests and AssistentTests constructors and Dispose methods. Only the temp-folder setup and cleanup stay there. Each test body that relies on Dutch text or "makkelijk" being off still needs a look, and probably has to wrap its steps in TestHulp.Met. The restore has to work even when the old value was null, since Met then writes null back, meaning the setting is removed.